The candle chart always drops the first candle of each collection. The built-in sample series of 21 candles ends up showing only 20, and loaded series lose their first entry the same way. Every candle passed in should appear, so the chart shows the full series.

Today the hiding `Add` in `CandleStickViewModelCollection` checks whether `_previousCandle` is null. On the first call it stores the incoming candle there and returns early, so that candle never reaches the collection. `_previousCandle` is only assigned and never read for coloring, so the early return is there purely to swallow a candle. Nothing seems to need that. The fix is to keep the assignment and drop the return, so the first candle falls through to the coloring and gets added. Coloring is per candle: rising ones are red, falling and flat ones are green. So the first candle gets its color the normal way.

The chart-drawing loops elsewhere stop at `CandleStickList.Count - 1`. That probably made up for the missing candle, or just skipped the last one. Either way, they need to run to `Count` now, or the last candle gets dropped instead. The doc comments also need updating, since they claim only 20 of the 21 are kept.

A test should build the default collection and check that it holds 21 items. It should also check that the first candle added to an empty collection is present and colored by its own open and close.

Calls made through an ObservableCollection or IList reference still skip the coloring, because `Add` hides rather than overrides.